The lever pictures at place 26 are wrong. They follow the progress flags of other places (for example place 29) when they should follow the lever's own gimmick state. So moving forward elsewhere changes how the levers look. Also, leaving place 26 should release its difference images the same way the room background is already released.

Right now the code decides whether bgDiffs[0], [1] and [2] are shown by reading FlagController.Instance.flagNo at indices 27, 28 and 29. flagNo is the per-place progress array. Index 29 is probably place 29's own progress, so clearing place 29 hides a lever picture here that the player never touched. The lever states belong in the gimmick flag array, so I read FlagController.Instance.gimmickFlagNo at those same indices. I keep the indices, assuming they match where the lever gimmick is saved. I should still check what saves them so the numbers line up.

The teardown already clears the background sprite and unloads roombg before Resources.UnloadUnusedAssets. It leaves the bgDiffs sprites assigned and the bgDiffsImg sprites loaded. I'll null each bgDiffs SpriteRenderer's sprite and unload each entry of bgDiffsImg, looping over the arrays' lengths. That matches how the background is handled. A test should set flag 29 to 1 through saveFlag, then enter place 26 and check that the third lever diff still shows its own gimmick-driven sprite.